In the upgrades screen script, the button-enabling method and the timed-upgrade-finished handler use vague local names. One local called `name` hides the component's own inherited `name`, so a reader can easily mistake which value reaches the "upgrade finished" popup. I want these locals renamed for clarity, with no change to what players see or how the buttons behave.

`EnableButton` looks up a GameObject into a local called `obj`, gets its `UIButton` and sets `enabled`. The finished-upgrade handler starts a string `name` at "Upgrade". It gets the horse for the tier, stores `GetNextUpgradeLevel(category)` in `level` and asks `UpgradeManager` for the matching `Upgrade`. If that is not null, it overwrites `name` with `upgrade.name`, then localizes it into the "upgradeTimedUpgradeFinished" popup text. Because the class derives from MonoBehaviour, the local `name` hides the inherited `name` property. Inside the method, `name` and `upgrade.name` therefore sit next to the component's own name, which reads as ambiguous. `obj` and `level` say little about what they hold, and `level` is really the next level, not the current one.

I'll rename them to `buttonObject`, `upgradeName` and `nextLevel` rather than qualify uses with `this.`. Removing the shadowing is clearer than working around it. Every read and write of each local has to follow the new name, including the `iLoc.T` argument in the popup hash, or the popup could pick up the GameObject's name instead. A check should pin down that the popup still shows the upgrade's name when one is found and falls back to "Upgrade" when `GetUpgrade` returns null.